In the day-system sequencing for Fetch5 and Fetch6, several delays and player states do not match their own settings. The delayed Fetch5 conversation waits on the Fetch4 begin delay. The Fetch6 package camera hold uses the Fetch5 begin delay. On the Fetch5 reject path, the force teleport into the lobby unfreezes the player, while the earlier fetches keep the player frozen.

Each fetch's timing should follow its own delay setting, and the Fetch5 reject teleport should behave like the others. That way designers can tune one step without quietly changing another, and the player cannot move during the pickup.

Right now Fetch5DelayedConversation loops until t reaches _fetch4BeginDelay. Its doc comment even warns that changing _fetch5BeginDelay has no effect on it. Fetch6PackageCamera holds the package shot until t reaches _fetch5BeginDelay, and its comment says changing that field also changes this cut. The comments describe the coupling accurately, but the coupling itself is the bug. Tuning one step's begin delay shifts a different, unrelated step.

The fix is to point each loop at its own field: _fetch5BeginDelay for the Fetch5 conversation and _fetch6BeginDelay for the Fetch6 hold. I need to confirm that _fetch6BeginDelay exists as a serialized field and has a sensible value in the scene. If it is new or zero, the hold collapses to nothing. Fetch5ManuscriptCamera already waits on _fetch5BeginDelay before Bunk speaks. Its comment says the wait is used only on the accept path, so I'll reword it to say the coroutine itself runs only on the accept path.

On the reject path, the relocate to _fetch5RejectRelocateLobby sets PlayerProxy.motor.freeze to false, and the comment calls this out as unlike Fetch1 to Fetch4. I'll set freeze to true so the player stays still while Fetch5PickupAction runs. Something later in the pickup flow then has to unfreeze the player, and I still need to check that Fetch5PickupAction or its follow-up does so. Otherwise the player ends up stuck. Tests or playthroughs should pin down three things: the Fetch5 conversation timing changes when _fetch5BeginDelay changes and not when _fetch4BeginDelay changes, the Fetch6 hold follows _fetch6BeginDelay, and on reject the player is frozen during the pickup and unfrozen after it.